The selection highlight on this function-chart element is wired backwards. The flag that enables the highlight brushes in OnPaint is set when the element is deselected, not when it is selected. Selecting an element should turn on its highlight, as users expect.

Right now Select calls base.Select and then sets m_SelectionEnd to 1 only when Selected is false. OnPaint applies the highlight brushes only when m_SelectionEnd is 1, and nothing in this class resets it to 0. As a result, the first selection of a fresh element shows no highlight. The flag only gets set after a deselect, so the highlight appears on a later selection. The fix is to flip the condition to test Selected, so the first selection arms the flag.

I am keeping the "never reset" behaviour rather than adding a reset to 0 on deselect. The comments say that while the element is unselected the selection brushes hold the normal colours, so a flag that stays 1 shows nothing wrong. How those brushes swap colours probably needs a look elsewhere. I'll fix both doc comments so they describe setting on selection. A test should check that a newly created element is highlighted after its first Select(true), and that Select(false) leaves it looking normal.